Building a kit from a second set of kit IDs on one instance goes wrong. The method routes calls to, and returns the proxy of, a shared static instance. An earlier Init also leaves its once-implemented-interface bookkeeping behind. Each build should use only the current instance and the current kits.

Right now the kit-building method collects the kits into an ArrayList. It then calls ourInstance.Init and returns ourInstance.Proxy, so it initialises and returns a shared static object instead of the object the method was called on. Unless the caller holds ourInstance itself, its own Init never runs and its own Proxy is never handed back. The fix is to call Init and return Proxy on this instance. I have not yet checked whether ourInstance is still needed anywhere else, such as a static accessor, or whether it can simply stay.

Init has a second flaw. myOnceImplementedInterfaces is a field that is added to, and trimmed when a second kit implements the same interface. Nothing empties it before a new pass, so a repeated Init keeps interfaces from the earlier kit set. Those stale entries can route calls to kits that are no longer present. I will clear it at the start of interface collection, right where the local interfaces list is created, so every Init starts from an empty set. A test should build two kits from one object, each from a different set of IDs. It should assert that the returned proxy belongs to that object, and that an interface unique in the first set but shared in the second no longer routes as once-implemented.